The main game lobby code compares game categories against a bare number: the slots category shows up as 3 both in the switch on `CateId` when a lobby item is selected and in the jackpot refresh loop. A few local variables also have unclear names, such as `gameData1`, which sits right beside `gameData`, and `mgps` for a borrowed slot UI. The magic numbers and vague names make the lobby hard to read and easy to get wrong. The category checks should state their meaning, and the names should say what they hold, with behaviour left exactly as it is.

In the lobby layer, `CateId == 3` means "slots" in two places. One is the case in the switch that runs when a game item is selected, where the launch URL is cut after "&gameplay=". The other is the loop that calls `LoadJackpot` on active items. A reader can't tell what 3 stands for without outside context, and changing one place without the other would quietly break slots. The project already uses named enums for game identifiers (ESTableGame is being applied to the analytics calls in the mini-game menu in the same pass). So I'll write `(int)ESCategory.Slots` in both places instead of adding a local constant, and keep category meaning in one shared definition.

The cast is required: `CateId` is compared as an int, and a switch case needs a constant expression, which a cast enum member is. The risk is the value. If `ESCategory.Slots` isn't exactly 3, slot launching and jackpot loading both stop working, with no compile error. I still need to confirm that value in the enum definition, and also check that nothing else in the lobby compares against a bare 3 for the same meaning.

The renames are local only. `gameData1` becomes `gameClientData`, which fits its type `GameClientData` and stops it being confused with `gameData`, whose `datas[0]` still supplies the grid, host and port. `mgps` becomes `uiSlot`. The pooled borrow, `Init`, `AddSlotRunbackground` and the return value all stay the same. A useful test would select a slots item and check that the trimmed URL path still runs, and refresh jackpots and check that only active slots items receive data.